The reward report parser names the mail "time" value as milliseconds, yet divides it by 1000 before treating it as Unix milliseconds. That is confusing and invites a wrong "fix". The value is microseconds, and the code should say so.

In OtherRewardReport, the mail's "time" entry must be a finite double bound to a local called milliseconds. If it is missing or not finite, an InvalidDataException is thrown. The value is then divided by 1000.0 and passed, with a checked cast to long, to DateTimeOffset.FromUnixTimeMilliseconds. The arithmetic is right only if the source is in microseconds, so the name is what misleads. A reader could easily "correct" the code by dropping the division, which would make FromUnixTimeMilliseconds reject every present-day time as out of range.

I am renaming the local to microseconds and leaving behaviour as it is. The same mislabel exists in MaterialSupplyPurchase, where a comment even calls the value milliseconds. That comment gets the same rename and a corrected explanation, so both parsers read alike. A test should fix the expected result: a time of 1700000000000000 gives a UTC instant of 1700000000000 ms. Missing or non-finite times should still be rejected.